In the catalog form (FrmCatalogos), several event handlers never run. These are the form's Load and FormClosed handlers, the "select all" checkbox and the manual update button (btnActualizar2). Opening the form does not reset the progress bar or preselect every catalog. Toggling the checkbox does nothing. The manual update button does not trigger a full update. Closing the form leaves the shared FCatalogos reference set. All of these should work as intended again.

Today FrmCatalogos_Load, FrmCatalogos_FormClosed, chkSeleccion_CheckedChanged and btnActualizar2_Click are ordinary private subs with the right signatures, but nothing wires them to any event. So the progress bar is never reset to 0 with Step 1, and seleccion() never runs on load or when the checkbox changes. The button never calls actalizaciontotal(). Most importantly, FCatalogos is never cleared on close, so code that checks it probably finds a reference to a disposed form.

The simplest fix in VB is to put Handles clauses on each handler: Me.FormClosed, MyBase.Load, chkSeleccion.CheckedChanged and btnActualizar2.Click. This matches how other forms here already declare handlers, for example tlbarBtnCerrar_Click_1 in ConfiguracionProxy. I could use AddHandler in the constructor, but that scatters the wiring. I still need to check that the designer file does not already attach any of these with AddHandler, because then a handler would fire twice. The same missing-Handles problem shows up elsewhere, in ConsultaCatalogos and pagoIntension, and gets the same fix. A check should confirm four things: load preselects everything, the checkbox toggles selection, the button runs the update once, and FCatalogos is Nothing after the form closes.